New-game map generation (J36) has no coverage in the ambient test suite. We need tests that check the map a new game produces. It should have three distinct active surface colonies linked to the colony buttons, centred on the origin, with the sunlight and metal budget split among them. The orbital station and megapolis should be on and the simulation map off. Regenerating should give different layouts, including the double cliff 8 whose second half, colony 9, counts as a colony. The menu background should show only cliffs 2, 3, 5 and 7. Without this, regressions in placement or budgeting go unnoticed.

The existing ambient tests run the world and check effects like asteroid placement, but nothing exercises the new-game map. I want assertions on the state that World.NewGame and UI.RegenLocation leave behind. The three entries of UI.TerraFuncLink must be distinct TERRA components, all active, all with ID under 10. Exactly three of UI.AllTERRA with ID under 10 are active. UI.NewCliff[10] and [11] are on and [12] is off. I'll put this in one shared helper, so every regeneration is checked the same way as the first map.

The budget check needs an exact formula. Each colony whose ID is 0, 4, 8 or 9 adds 0.07 to a share. Then the summed StartSunny should be 1.9 minus share times 0.6, and the summed Metal 1.9 minus share times 0.3, compared to three decimals. The centring check averages the NewCliff positions of the chosen colonies and expects x and z within 5 of zero. Cliff 8 is a double cliff. The test scene parents cliff 9 under cliff 8 at local offset 170 on x, then points the cliff-9 slot at cliff 8's object. So NewCliff[9] is the same object as NewCliff[8], and I skip ID 9 in the average so that object isn't counted twice. The scene also gives cliff 8 W, A, S and D connect zones, which the layout code probably relies on when placing neighbours.

Regeneration is random, so asserting a single outcome would be flaky. Instead I loop UI.RegenLocation up to 100 times. Each layout goes through the full map check, and I stop once two things have been seen. One is a layout whose IDs and positions differ from the first map. The other is one where colony 9 sits among the linked TERRA while NewCliff[8] is active. Both must be seen by the end. A layout string built from the three linked IDs and transforms is enough to compare maps. The bound of 100 keeps the test finite, and it should be generous enough if cliff 8 is drawn with reasonable probability. That is worth a look if the test ever flakes.

For the menu, I call UI.GenMenuBG after a new game. Then I assert that across NewCliff 0 to 12 only indices 2, 3, 5 and 7 are active, and that NewCliff[5] sits exactly at (236, -0.5, -0.9). The test scene has to change for all of this. Without the double-cliff wiring, colony 9 has no sensible object or zones, and the regeneration test could never see cliff 8 bring it along.